The main menu never picks up remote settings. The remote energy gift never shows the claim bubble, and doubleGoldMinLevel is never applied. The menu scene should read these values when it opens, show the gift bubble so its energy can be claimed once, and keep the bubble hidden otherwise.

Right now the scene builder only adds a bare RemoteSettingsManager to MainMenu. Nothing feeds it the remote fields, so the values never reach it. The existing test gets around this by calling menu.showClaimWindow(0, 3) by hand, which proves the bubble works but not that a remote gift ever triggers it. I'll add a RemoteSettingsComponent on MainMenu. Its target is the manager and its fields are remoteEnergyGift and doubleGoldMinLevel, so the values are pushed into the existing manager rather than the manager taking on loading itself. MainMenu/ClaimButton also needs to start hidden, so the bubble appears only when a gift arrives.

The test should pass the settings in through the GAME_REMOTE_SETTINGS environment variable pointing at a temp file with remoteEnergyGift=3 and doubleGoldMinLevel=4, and clear the variable in a finally block. It should check that the bubble text and alpha are 1, that doubleGoldMinLevel becomes 4, and that claiming raises energy to 13 and hides the bubble. It should also check that the explanation popup appears. After the menu run, the bubble should stay hidden and energy should still be 13, so the gift is given only once.